The app's own UI check suites need one public result type for their entries: the beginner-guide checks and the synthetic mirror-fallback backend checks should feed a single evidence list, and every entry should serialize with the same JSON keys. The file-delta comparison used for UI-gate evidence also sits inside the UI gate runner file, although it is a standalone helper. Each of these concerns should live on its own, with the comparison behaving exactly as it does today.

This file currently holds three things. First is UiGateFileDelta with UiGateEvidence.Compare, which compares before and after hash maps case-insensitively, sorts each array ordinally, and throws when input keys differ only by case. Second is the internal WindowsMirrorFallbackCheck record, whose properties are lowercase id, passed and detail. Third is UiGateRunner itself. I want to move the delta type and Compare, unchanged, into their own file in the same namespace, so callers are unaffected and this file is left with the runner and its check records.

The new need is a public record for UI check results that the runners and the beginner UI checks can share. I am giving AlphaQuotaUiCheck the same lowercase id, passed and detail shape as WindowsMirrorFallbackCheck, so both serialize with identical JSON keys without any naming policy. I could instead make WindowsMirrorFallbackCheck public and use it everywhere. I would rather keep that one internal to the mirror-fallback backend, though. A runner that merges both kinds of check can copy id, passed and detail across one entry at a time.

Several places still need a look. Every place that builds or reads the UI check list has to use the new record, the evidence writer has to accept it, and anything that referred to Compare through this file has to keep compiling after the move. A test should pin down two things. Serializing both records gives the same property names. Compare still gives Created [c], Changed [b] and Deleted [] for the example in its documentation comment.